The device configuration code no longer matches the shared configuration APIs it builds on. Template setup for the membership, remap-ring and segment configs still passes an explicit type argument to SetTemplate. The V54 ring topology check still compares against the enum nested inside RingIxnerenConfigV54. Both now fail against the updated shared types. The device classes need to build against those APIs again. The behaviour must stay exactly as it is: the same MultiBools templates go on the same properties, and the topology mode maps the ring-off state to NONE and every other state to LAN_RINGMIX.

Today this file sets templates in three places, and each uses an explicit generic argument, as in cc.SetTemplate<MultiBools>(() => cc.Memberships, ...). Memberships gets either GetPortMultiBoolsWithCpuPort(true) under UNI or GetStaticMacMultiBools() otherwise. RemapRingIoConfig and RemapRingIo2Config get their InputSegments, OutputDevices and OutputPins templates the same way. The segment configs get OutputDevices and OutputPins. Separately, the topology-mode getter casts RingConfig to RingIxnerenConfigV54 and compares its Version against RingIxnerenConfigV54.eEnRing.Off. If they match it returns TopologyMode.NONE; otherwise it reports LAN_RINGMIX.

The shared config layer has moved. SetTemplate probably no longer accepts the explicit <MultiBools> form, either because its signature changed or because an explicit argument now clashes with the overloads. The ring version is now a standalone RingIxnerenVersion enum rather than a type nested in the V54 config. The same update also shows elsewhere: MultiBools now takes a port count alongside the fill value, and the port creator types are referenced without the IXNEREN.Simuland4.Ports qualifier.

For SetTemplate, the simplest fix is to drop the type argument and let the compiler infer it from the lambda and from the MultiBools the helper methods return. Adding casts or wrapper calls would only add noise, since every value passed is already a MultiBools. For the ring check, I compare against RingIxnerenVersion.None. I still need to confirm that None carries the same meaning as the old Off, meaning the ring is disabled. If it does not, the NONE/LAN_RINGMIX split would quietly shift for every V54 device. The comment above the check still says "Off", so I'll reword it to match. The `as` cast is unchanged: a RingConfig that is not V54 would throw as before, so I'm not touching that path.

Other call sites need the same treatment. That includes any other SetTemplate<...> usages in the device classes, and any other references to the nested eEnRing enum. In the port-mirror/ATU code, PgmDummy mocks built with new MultiBools(false) need PgmPortCount passed in. The fully qualified port creator names can be shortened where the namespace is now reachable. I'll search the whole project for each pattern rather than rely on the compiler to find them one error at a time.

Tests should pin down a few things. The V54 topology mode should return NONE for the None version and LAN_RINGMIX for each of the other versions. The Memberships template should include the CPU port under UNI and hold only the mapped ports otherwise. The remap-ring and segment configs should end up with the same InputSegments, OutputDevices and OutputPins templates they had before.